Tidy a few awkward spots in the launcher code without changing behaviour. The failure check after the parallel download uses a clumsy `as`-then-null test. Journal recovery keeps a throwaway variable before casting the parsed JSON. Both read poorly and should be simplified.

After the four download workers finish, the code decides what to rethrow by writing `failure as AggregateException != null`. That test is true exactly when `failure` is an AggregateException. In that case it throws `failure.InnerException`, and otherwise it throws `failure` itself. The `is` pattern says the same thing directly, so I'll use it. The unwrapping behaviour the comment describes stays as it is. One existing edge case stays too: an AggregateException whose InnerException is null would still end up throwing null. I'm not changing that here.

In `RecoverJournal`, the parsed object goes into `j` and is then cast to `Dictionary<string, object>` on the next line. I'll fold these into one cast expression. The invalid-cast behaviour doesn't change, and the per-path checks below stay untouched. These are pure refactors. The existing tests should be enough if they cover an aggregate failure being unwrapped and a journal whose "move" entry gets replayed.